The job test suite has a single test. It checks that the splash screen logs a guest in and that the chapter list appears. Every other job the design document describes goes unverified: e-mail login, sign-up, Facebook login, the menu screens, playing a chapter through, the end-of-chapter flow, buying dress-up items, free energy, settings, account changes, deleting an account, support, and keeping a logged-in user across restarts. I want one test for each job, driven the way the start host drives the game. Regressions in any player-facing flow should then show up as test failures.

Today the class has one fact. It asserts that the game data reports a logged-in user, and that running "show" prints the ChapterScreen. It relies on whatever state the shared "game" collection fixture left behind. That covers only the first job of the design document. None of the other jobs is exercised, so a broken login, a broken chapter play or a broken purchase would pass silently.

Each test needs a clean starting point, because the collection shares one game and one server across all tests. The fixture now offers NewGuest, which sets a fresh advertising id, dismisses any popup and logs out, so the splash signs in a new guest. It also offers SignUp, which registers a new e-mail, and Restart. I'll start every test with NewGuest rather than count on test order. That is probably also why the first test switches to asserting on what NewGuest returns and not on leftover state. A private getter, Data, keeps the game data lookups short.

The tests drive the game through the host's typed lines: screen methods, field assignments such as "LoginScreen.inputPassword=secret12", "click" lines and "frames N". I don't want to call the screens directly, because the point is to test what a user of the host would do. Assertions look for the printed field values, such as "txtBody=You are logged in." and "txtChapters=1 The letter", plus a few checks on game data: EmailId, IsGuestUser, the avatar id, and the energy totals. Two tests need chapter 1 played to the end, so I'll factor that into an internal PlayChapterOne helper. It goes through the chapter screen, two pointer clicks, answer 0, another pointer click, then the input box filled with "Kim" and confirmed, and it returns the answer output together with the final output. That way, the gameplay test can look for both the closing line and the EndOfChapter screen.

Some jobs need care. The dress-up test buys item 1 in category 1 for a price of 2 and expects total energy to drop to 0. A fresh guest probably has exactly 2 energy; the restart test asserts that total of 2 after signing up, so I'll assume it. To check that the outfit was saved, I reopen dress-up and read the private "redFrame" image on the ButtonCloth for item 11 through reflection, since nothing public exposes it. The free energy test expects 2 + 1 + 2 after claiming the calendar with a video. A second claim must show no popup, and the chest adds 2 more. The language test switches to French, checks both the locale code and the FAQ URL, and then switches back so later tests still see the default language. The settings test likewise turns the music back on before logging out.

Deleting an account has to prove the server forgets the account, so the test tries to log in again with the old e-mail and expects "Wrong e-mail or password." The persistence test must show that a real restart keeps the user. It signs up, records the Authorization header, and calls Restart, which brings the server back up reading its stored accounts and reloads PlayerPrefs from file. A fresh GameData must then report a persisted user with the same e-mail and the same header, and reloading the user name must leave the game logged in.

The branches and error paths of these jobs, such as empty fields, a wrong password, an e-mail already taken, too little energy and an empty support message, belong in a separate rule suite. This class stays one test per job. What each test pins down is the visible outcome of its job, plus the data facts that matter for it.